The map page that lists homes for sale now takes an extra leading argument when it is constructed. The Search entries in the bottom tab bars still create it the old way. This happens both in the tab set built inline and in the tab set returned from the helper further down. Those entries need to keep working. Tapping Search should still open a plain for-sale map with no parent tab and nothing pre-chosen, the same way the sign-up completion flow opens it for buyers. Search is the main entry point for buyers, so a broken tab blocks browsing entirely.

Today both Search tab commands in this navigation class build the page with only a named argument: `new ForSaleMapPage(parentTab: ParentTab.None)`. The result is handed to `Utility.InsertPageBefore(..., true)`. That call worked only because every other constructor parameter was optional. The map page's constructor has gained a new first parameter. Elsewhere it is now called as `new ForSaleMapPage(null, "", ParentTab.None)`, for example in the registration-completed continue handler. So the leading parameter probably has no default any more, and the named-only call no longer resolves.

The cause is a signature change on the page, not on the tab model. The fix belongs at the call sites. I could give the new parameter a default value on the page, but that would hide the fact that callers must now decide what to pass. Other new code already passes it explicitly. Instead I'll pass `null` for the new leading argument and keep `parentTab: ParentTab.None` named, so the intent of each tab entry stays readable. I'll leave the second, string parameter unset. The tab entries have no search text to supply, and the completion flow only passes an empty string there. It probably has a default, but I need to check that it does before relying on it.

Two places need the same edit. One is the Search item in the inline `tabData` collection near the top of the class. The other is the Search item in the method that returns a fresh `ObservableCollection<BottomTabModel>` near the bottom. The favourites, offers, closing and agent items beside them are untouched, and so are the `Settings.IsLoggedIn` checks on those items. Search stays reachable without login, as before. I also need to look through the rest of the project for other `ForSaleMapPage` constructions that use the old form. Any that remain will fail to build the same way.

For edge cases, passing `null` means the page must treat a missing leading argument as "no specific item". The completion flow already relies on that, so I expect the page handles it. Still, I should confirm the constructor does not dereference that argument without a null check. The `ParentTab.None` value must keep flowing through unchanged, so the map shows the generic tab bar rather than a role-specific one.

A test should tap the Search tab from each tab set. It should check that a `ForSaleMapPage` is inserted before the current page with its parent tab set to `None`. It should also check that the page opens without an exception when the leading argument is null. A build of the whole solution is the quickest guard against any old-style call left somewhere else.